When the main menu scene loads again, the duplicate Menu removes only its own component and leaves its object in the scene. The first Menu should be kept, and any later copy should be removed entirely. A second SaveLoad must not disturb the loaded save.

Menu keeps its first instance across scene loads. Today, when a later copy finds an instance already set, it calls Destroy(this). That removes only the script and leaves the GameObject, with whatever it carries, in the scene. I want that branch to call Destroy(gameObject) so the whole copy goes, and I will update the class summary to say so. Destroying the object, not just the component, matches the intent of a kept singleton.

The tests compare objects with == null, which uses Unity's destroyed-object check. For Menu, I make one, step, reload scene 0, step, then make another. The first must survive and the copy's gameObject must be gone. For SaveLoad, I extend the existing test. I change Gold to 200, create a second SaveLoad and step. Gold must still be 200 and the second must be destroyed. I still need to check how SaveLoad's duplicate branch currently behaves.